In the built forest upgrade screen, the scene doesn't record what sits on top of what. When the player lacks NP, the disabled "NPが足りません" button is drawn over the "魔法をかける" OK button. A locked forest cell shows its lock image over the thumbnail. Yet a simulated tap on either one still reaches the control underneath, so tests can buy an upgrade or open a locked forest that a real player couldn't. Taps should be blocked whenever a cover is showing. The tutorial arrow prefab also needs to be shareable beyond the upgrade screens.

Right now the forest detail window builds the OK button inline and passes it straight into Build.Text, then builds the NG button as a sibling in the same window. Nothing ties the two together, even though the NG button is meant to sit over OK whenever NP is short. The forest cell is the same: the thumb button is created inline inside the Build.Set for thumbObj, and the Lock and AttentionBadge images are made afterwards with no stated relation to it. Whatever resolves taps in the test harness therefore has no reason to treat the lock or the NG button as blocking.

I'll keep references to the OK button and the thumb button and declare the overlap with Build.Covers. The NG button covers OK, and only the Lock image covers the thumb. The attention badge is a small marker, not a blocker, so it stays undeclared. I'm declaring the overlap rather than disabling OK from the builder because the controller decides at runtime which of the two is visible. The cover probably only counts while the covering object is active, and that needs a look, since ng starts out non-interactable but presumably gets toggled on and off by the controller. The cat upgrade screen has the same shape with its NotEnoughMoney and NotEnoughGetCat warnings over its OK button, so it gets the same treatment.

Separately, the arrow prefab helper currently lives with the upgrade-menu code as ReinfArrowPrefab. The Home tutorial needs an arrow too, so the helper moves somewhere shared as TutorialArrowPrefab, and the three upgrade screens call it by that name. Tests should pin down several things. Tapping OK with too little NP must leave NP and the forest level unchanged. Tapping a locked forest cell must not open the detail window. With enough NP, the same tap must go through.